Several problems in the Ricardo marketplace integration need fixing. First, when a shop listing is created and some later step in that same attempt throws, the loop retries. That can create duplicate listings, and the id of the listing that does exist gets lost. Second, the article volume sent to Ricardo is computed from the weight times the dimensions, which is wrong. It should come from the dimensions alone. Third, after an auth failure the token reset and reload logic can keep reusing a stale or invalid token, so the follow-up calls fail again.

The shop-creation method runs a retry loop up to MAXIMUM_RETRY_COUNT. Once it gets newId back it sets Shop.MarktplatzId and goes on to cache deletion and other follow-up work. If anything after that throws, the catch block just continues the loop. The next attempt then creates a second listing on Ricardo. To prevent that, I keep the created id in a variable declared before the loop and assign it right after creation succeeds. In the catch block, if that id is set, I log the exception as an error, call onSuccess with the id and return. The listing exists, so the caller should treat the operation as successful and should not retry creation. I'm not refining the catch by exception type, because any failure after creation carries the same duplicate risk.

ArticleVolume is currently computed as weightInfo.Weight / 1000 multiplied by height, length and width. That mixes weight into a volume and makes no sense. I'll compute it as height times length times width divided by 1000, cast to double first so the integer multiplication can't truncate or overflow. The guards that return null stay as they are: inaccurate weight, missing weight, zero dimensions, ELand > 0, and pickup articles. The divisor of 1000 assumes centimetres going to litres, and that is worth confirming against what the API expects.

For token handling, the handle == 3 branches in GetStorno, SetVersendet and SetBezahlt set Token to "-1" before calling RefreshToken(false). I'll change the reset to an empty string so it is clearly "no token" and not a sentinel that might look usable. The code that loads the saved token from the database currently adopts savedToken.access_token whenever it differs from the current Token. Because "-1" always differs, an expired saved token could get picked up again. I'll add a savedToken.HasValidAccessToken check so only a usable stored token replaces the current one. In SetVersendet I'll also call CheckToken() after the refresh and before recursing, so the retry starts with a verified token. The other two paths should probably get the same call, and that needs a look.

Tests should check that an exception after listing creation causes exactly one creation call and one onSuccess with the created id. They should also check that ArticleVolume equals h·l·w/1000 and that a stored token with an invalid access token is not adopted.